Adding anything named RALDALIN inside the RALDALIN.Client.Business.Sync namespace tree should not break the build. Today, dotted references written from inside our namespaces, such as RALDALIN.Client.Infrastructure.DataBase.IDataBase, base-class names, and using directives placed inside namespace blocks, are looked up outward from the current namespace. A nested member called RALDALIN would capture them. The ERP sync classes (ZYJS, GM T9V215, JalveVan V120, A8 V993 and the others) should keep resolving these names to the real root namespace no matter what gets added nearby. Behaviour should not change.

In the ZYJS Base Product2 class, the base type IProduct2 is written as a dotted path starting at RALDALIN. The same holds for the `new ...ZYJS.Base.Product().PriceTypeTest` lookup and the IDataBase parameter types of GetAddProduct and GetProductCanNot. C# resolves the first segment, RALDALIN, by walking out from RALDALIN.Client.Business.Sync.ERP.Version.ZYJS.Base toward the global namespace and stops at the first match. For now that match is the root namespace. If any enclosing namespace ever holds a member named RALDALIN, whether a namespace, a class or an SDK wrapper, every one of these references binds to it instead, and the build fails or picks the wrong type. The A8 V993 files are at more risk because their using directives sit inside the namespace block, so the same outward lookup applies to them.

I could rename whatever might collide, or move the in-namespace usings to file scope. A rename only moves the problem, and moving usings changes how every short name in those files resolves. Prefixing each reference that starts at the root with `global::` is mechanical and leaves the meaning as it is. I'm applying it to base classes, parameter and return types, `new` expressions, `foreach` element types, thrown exception types and enum arguments such as QueryOperator.LikePattern. Usings written at file scope, like the ones at the top of the ZYJS file, already resolve from the global namespace, so I leave them alone. Relative references such as Version.CM.RENMETRAApiHelper or SDK.RENMETRA... are meant to resolve from inside, so they stay as they are. The remaining version folders need the same sweep.

For verification, the solution should build, and it should still build after a throwaway type named RALDALIN is placed in an intermediate namespace. The existing sync tests should pass unchanged, because no logic changes.